The race-menu, vehicle-selection and scene-selection test classes each keep their own copies of the same small helpers: seeding a saved player with coins and hearts, reading saved collectible counts, reading a label's text, and checking whether a button is shown. Differences creep in between copies, such as one saved-count reader asserting the load succeeded and another not. Shared versions in the common test base are wanted so every suite behaves the same.

Today `RaceMenuTests` builds a `PlayerData` inline in `Race`. `VehicleSelectionTests` has `Seed`, and `SceneSelectionTests` builds one inside its own `Seed`. Each writes a `CollectibleType.CoinBag` dictionary, with `Heart` only in the race one, and then calls `DataManager.SavePlayerData`. The saved-count readers differ. The race one returns the whole dictionary and ignores the result of `LoadPlayerData`. `SavedCoins` also ignores it, returning just the coin count. The vehicle one asserts `LoadPlayerData` succeeded. I'll move one version of each into `GameTest`, the common base, as protected statics: `SavePlayer(coins, hearts = 0)`, `Saved(type)` with the asserting load, `Label` using a null-conditional, and `Shown(button)`. That needs `UnityEngine.UI` imported there.

Taking the stricter `Saved` means the race and scene tests now fail loudly if the save can't be read, which I think is better. Defaulting hearts to 0 always writes a Heart entry, even for suites that only had coins. I think that is harmless, but it probably deserves a look. `VehicleSelectionTests` already has a parameterless `Shown()` returning vehicle names. Mine takes a string, so overload resolution keeps the two apart. Then the callers switch over: `Text` becomes `Label`, `Shows` becomes `Shown`, `Seed` becomes `SavePlayer`, and `Saved()[type]` becomes `Saved(type)`. The existing assertions already pin the behaviour down, so no new tests are needed.